A background watcher in the ShareWatcher tests scans the open forms and acts on the ones that match. It sometimes crashes when a form opens or closes on another thread during a scan. The watcher should ride out that race and catch the form on a later pass, so tests stop failing intermittently.

The watcher loops until `stop` is set. On each pass it copies `Application.OpenForms` with `Cast<Form>().ToArray()`. For each form that has a handle, is visible, passes `match` and is new to `seen`, it posts `act` through `BeginInvoke`, and after the whole scan it sleeps 50 ms. `OpenForms` is changed on the UI thread while this runs on another thread. Enumerating it when a form is added or removed probably throws `InvalidOperationException` (collection modified). That exception escapes the loop and kills the watcher, and the test then hangs or fails.

I could lock around the collection, but I don't control the UI thread's access to it. Retrying is cheaper, since the loop already polls. So I catch only `InvalidOperationException` around the scan and let the next iteration pick up the form. Other exceptions should still surface. Because `seen` guards against acting twice, a partial pass that already posted `act` for some forms causes no duplicates on the retry. A test should open and close forms rapidly while the watcher runs and check that `act` still fires for the matching form.